On Mono, clicking Update in the data navigator loses the edit in whichever bound text box still has the focus. The row is saved without that value, or nothing is written at all. Pending edits should be saved the same way they are on .NET, including a box that was just emptied.

RsUpdate currently calls EndCurrentEdit on the form's binding manager for objDataView. It then checks objDataSet.HasChanges and calls objDataAdapter.Update. On .NET that pulls pending control values into the current row. Mono's EndCurrentEdit does not pull them, so the control that still has the focus has not been validated yet. Its text never reaches the row, and HasChanges can come back false. So before EndCurrentEdit I loop over the manager's Bindings and call WriteValue on any binding whose Control is Focused. I could write every binding instead, but the unfocused controls have already been validated. Writing them all again would needlessly re-run Parse and could touch fields the user didn't edit.

Forcing WriteValue exposes a parse problem. An emptied year or date box gives an empty string, which does not convert to the column type. Mono also keeps the focus stuck in a box whose text does not parse. So frmKarteles adds a Parse handler that maps "" to DBNull on those fields. A test should edit a field, keep the focus in it, press Update, and check that the value is saved. A second test should do the same with an emptied numeric or date field and check that Null is saved.